Converting a Gemma checkpoint fails when a layer has no per-layer scalar weight, because the converter insists on it. Some checkpoints leave it out, and they should still convert. A missing scalar should just mean a scale of 1, so these models remain usable.

The `weights` enumeration in `Converter` yields each weight name with a Required flag. The per-layer `scalar.weight` is currently yielded as required. So a checkpoint that lacks it is probably rejected by whatever consumes the list, even though the engine only needs that scalar to scale the layer output. The doc comment already lists the weights that are taken only when present: shared layers' keys and values, and the value projection of a full layer with k_eq_v. Those are optional because the engine can do without them.

The scalar fits the same pattern, since a layer without it behaves as if it scales by 1. I'll mark `scalar.weight` as not required and extend the summary to name this case, rather than inventing a default tensor in the converter. What I still need to check is that the engine treats a missing scalar as 1 instead of failing at load. A test should convert a checkpoint without any scalar weights and confirm it succeeds. It should also confirm that a checkpoint that has the scalars still carries them through.